The effect chain's draw entry point is called `__71`, so every call site in GraphicsDevice reads as noise and is easy to confuse with the font method of the same name. It should get a descriptive name, so rendering code is readable and searchable. Behaviour must not change.

GraphicsDevice hands a texture to an Effect in several places: when drawing a plain texture, after rendering a 3D sprite mesh into a transfer target, for a single-sprite view, and per sprite in the multi-sprite loop. Every one of these calls `effect.__71(...)`, sometimes with only an opacity and sometimes with a blend mode too. The name says nothing about what the method does. It also collides in spelling with the font draw method, which makes searching for callers unreliable. Effect's own comment makes clear the method runs each item in turn and draws the result. Naming it `Draw` matches `EffectItem.Draw` and the graphics `Draw` it ends up calling.

This is a pure rename. Arguments, the default `BLEND.DEFAULT` parameter and call order stay as they are, so no new test is needed beyond the existing suite compiling and passing. The Effect declaration has to change alongside these call sites. I probably need to search the whole project for remaining `__71` callers on Effect so none are missed. Font call sites sharing that name are handled in the same sweep.